The gainers/losers panel still builds its two top header strips from the old BorderedPanel type. The rest of the application is moving its bordered containers to the shared AdvancedControls panel. This panel should follow so its headers look and behave like those elsewhere and stop relying on the older type.

This panel keeps two header containers, panelGainersTop and panelLosersTop. Both are declared and created as BorderedPanel, docked to the top and visible, and panelGainersTop is given a padding of 1,1,1,0. Across the codebase, the same kind of container in the sidebar, confirmation dialogs, option trader, portfolio panels and chart dialogs is being switched to AdvancedControls.AdvancedPanel. I want this panel to match them. The simplest route is to change the two field types and the two constructor calls, and keep the initializer properties as they are.

AdvancedPanel probably offers the same Dock, Visible and Padding settings, since the other call sites set Dock and Padding on it. I still need to check that it paints a border comparable to BorderedPanel's, because the padding exists to leave room for one. I should also look at any theme or border-colour code in this file that touches these fields, in case it calls BorderedPanel-only members. A visual check of both headers under a theme change would show any difference.